When a build project's Subversion URL points at a folder inside a repository, the build server misbehaves. A commit elsewhere in the repository makes it think the project has changed, and the modification it lists is not the commit that touched the project's folder. A working copy that has an svn:externals definition is also treated as locally modified, so it gets wiped and re-fetched instead of simply updated. Folder projects should build once for their own newest commit and list that commit. Projects with externals should update normally and keep the external's content.

Today the check for changes runs `svn log` on the project URL with `-r HEAD`. HEAD is the repository's newest revision. If that revision touched another folder, the log entry for it is empty or mismatched, and the result is compared to the working copy's revision with plain string inequality. So any difference counts as a change. Later, the modifications listing asks for `-r` at exactly the working copy's revision, which again may not be a revision that touched the URL. The result is builds triggered for unrelated commits and a wrong or empty modification list.

My fix is to ask for the newest revision that actually changed the URL by logging from HEAD down to 1 with `--limit 1`. I'll use the same range idea for the modifications query, starting at the working copy's revision. An update is then needed only when that revision is numerically greater than the working copy's, so I parse both as integers rather than compare strings. A working copy at 3, whose last relevant change is 2, is then up to date. I prefer this to filtering HEAD's changed paths by prefix, because Subversion already knows which revisions touched the URL and this keeps the `-q` fast path. Unparseable output still falls into the existing catch, which leaves `full` unchanged.

The local-modification scan reads status output line by line and treats every line as a change to delete. With externals, svn prints an "X" line for the external folder, a blank line, and a "Performing status on external item" header. None of these is a local edit, and treating them as one forces a needless clean fetch. I'll skip empty lines, lines starting with "X", and that header right after the end-of-output check in the loop, so the deletion logic never sees them.

The tests should pin down both behaviours. For a folder project: build, commit under app (revision 2), then commit under other (revision 3). The next unforced build should succeed, report revision 3, and list logentry revision 2 in its VersionControl Modifications. A further unforced queue should then be NotRunning. For externals: set svn:externals on the app folder pointing at lib, build with a static-data task copying ext into the artifacts, commit a change to app, and confirm that the unforced build succeeds and the artifact still holds lib's content.